Several things in the mercuriale page are wrong or missing. When a supplier has a different number of columns than usual, clicking a price cell or creating a tarif can pick up the wrong tarif or the wrong supplier. A tarif created from an empty cell is saved as an offer, but it should be a client tarif. There is no way to delete a hors-marché or local product, or to take a product out of one's own selection, from the grid itself. In the Excel export, the light blue band should appear on sub-category rows.

Today the cell-click handler finds the tarif under the cursor with MercurialeHelper.ObtenirTarifId(line, indiceFournisseur). OuvrirTarifPourCreation finds the supplier with ObtenirFournisseurId(line, indice). Both take only the supplier's index, so the helper has to work out from its own idea of the layout where that supplier's fields start in the flat list of strings. The view already tells us the real layout through VueMercuriale.NbColParFournisseur. Whenever that number differs from what the helper assumes, the offset is wrong and we read another supplier's tarif id or supplier id.

I will pass VueMercuriale.NbColParFournisseur to both helper calls. The helpers then need an extra parameter, and every other caller in the project has to be updated too. Deriving the count from the grid's bands would also work, but the view carries the number the lines were built with, so it is the source that matches the data. The "-1" and "-2" handling after the lookup stays as it is. A test should build lines with two different per-supplier column counts and check that the tarif id and supplier id come back correctly for the first and the last supplier.

In OuvrirTarifPourCreation the new Tarif is typed ETypeTarif.Offre. What the user enters there is their own price for that supplier and product, so it has to be a client tarif. I will set the enum member the model defines for that, ETypeTarif.Cient; its spelling is odd, but it is the existing name. I will also fix the summary so it no longer says "offer". A test should check the TypeTarif of the tarif handed to VueDetailOffre.

For deletion, I will add a bin button in a cell template, set up in SetUpColumnsAndBands, and a click handler for it. The button's DataContext is usually the GridCellData, whose RowData.Row is the DataRowView. I will fall back to a direct DataRowView and do nothing if neither is found. The action depends on context. On a hors-marché list (EstSurProduitClient) it calls SupprimerProduitclient, and on a local list (EstSurLocal) it calls SupprimerProduitLocal. Otherwise, only if PeutModifierSelection(), it loads the selection with ObtenirSelection, removes the product's entries, and saves it with MajSelection, because a product missing from the list is dropped on update. If none of these cases applies, the handler returns without asking anything.

Each case first asks for confirmation through Outils.OuvrirMessageBox with YesNo and the Danger style, and the question names the designation. Closing the dialog without a button gives No, so nothing is deleted. A refused hors-marché deletion (AUneErreur) is reported through OuvrirMessageBoxWindows, and the grid is not reloaded. SupprimerProduitLocal's result is not checked, which is worth a second look. After a successful action, RemplirGrille(true) runs under a WaitCursor, as the other product changes do. Tests should cover each of the three branches, a No answer, and an API error on the hors-marché branch.

In the export, the light blue band across all columns is tied to EHierarchieProduit.Section. The rows that should get the band are the sub-category rows, so the condition has to test EHierarchieProduit.SousCategorie. The comment there still says "section", so I should check whether the other hierarchy levels in the same branch chain still get the colours they should. A test should export a sheet with one row of each hierarchy level and check each row's fill colour.